The editor's event-type, drawing-tool, layer and layer-view enums are hard to read. Several members have meaningless names such as dfl, dii, fkc and fkv. Others carry names that mislead. The pen tool is called Cut, the rectangle tool is called Fill, and the flood fill is called Paint. In the view-mode enum, All means "layers below" and not "view all". This makes event handling and tool code easy to get wrong. Every member should carry a name that matches the comment beside it. The underlying numeric values must stay exactly as they are.

Each member in these enums has a comment naming its meaning, such as PROJECT_LOADED, MAP_UPDATED, PEN, RECTANGLE, CIRCLE, FILL or VIEW_BELOW_LAYERS. The identifiers themselves are often unclear strings. MainForm.HandleEvent compares against PacketId.dii, dfl, djb, dpi, dkz, dps, don, dgt and dgx. Reading it means cross-referencing the comments every time. The worse case is the readable aliases that point at the wrong concept. In SortOrder2, Cut is 0 (PEN), Fill is 1 (RECTANGLE) and Paint is 3 (FILL). In Direction, All is 1, which is VIEW_BELOW_LAYERS, while view-all is fkk = 0. Someone writing Direction.All or SortOrder2.Fill today gets the opposite of what they expect.

I'll give each member the name its comment describes and keep every numeric value fixed, so stored settings and any int casts behave the same. For the unclear PacketId members, I'll replace the name in place: ProjectLoaded, ProjectSaved, ProjectRecoveryFileSaved, MapListChanged, MapUpdated, MapEventSelected, LayerChanged, ScaleChanged, UndoUpdated. Other aliases that share a value, such as ProjectManagerReloadPoject, stay as they are. Adding new names alongside the old ones would be smaller, but it leaves the misleading aliases alive. SortOrder2 becomes Pen, Rectangle, Ellipse, Fill and Select. Difficulty becomes Tile1 to Tile4, Event and EventLayer, Object = 6 and TileAll. Direction becomes All, Below and Current. Duplicate unclear aliases go away wherever a readable name already shares the value.

The delicate part is that Fill and All keep their spelling but change value. That means callers still compile but silently switch behaviour. Every use has to be translated by meaning, not by name. Old SortOrder2.Fill becomes Rectangle, old Paint becomes Fill, and old Cut becomes Pen. That includes the PaintTiles default parameter and the repeat-paint checks in the map panel. Old Direction.All becomes Below, and fkk becomes All. MainForm's event dispatch and the drawMode button enabling on Difficulty.fkv need updating too. Other files probably reference these members and still need a look. Nothing should be renamed blindly.

The tests need to pin the semantics rather than just compile. Setup should use Tile1, Pen and All. RectanglePaintsTheDraggedArea should use SortOrder2.Rectangle and fill exactly the dragged box. The flood-fill test should use SortOrder2.Fill and fill only the enclosed region. Selection on Tile2 should still work. The layer-view render test should step through All, Below and Current and check the expected colours, which catches any mix-up between the old All and the new one.